The input library class fails to build because it refers to enum members by names that probably no longer match their enum definitions: a "MAX" count on the button and edit-button enums, an "Invalid" axis code, and a "TrackPad" button. The rest of the project appears to use a different naming scheme for these members. The wanted outcome is that the class compiles against the current enums and behaves exactly as before. Button storage, the key-code tables, the "only this button" release check, touch-ID lookup, axis handling and the trackpad read should all work unchanged, so that input keeps working in the game.

The class sizes three arrays from enum counts: m_BtnData from BtnId, and m_InputCode_Pad and m_InputCode_KeyBoard from BtnEditId. It also loops over every button up to the BtnId count in two places: the bOnly release check and IsUsedTouchID. When it turns an input code into an axis, it treats the code as an axis only if the result differs from the "no axis" sentinel. It reads the trackpad through m_BtnData indexed by the trackpad button. All of these use the names MAX, Invalid and TrackPad. The enums most likely name these members Num, None and Trackpad now, in line with the count-and-sentinel convention seen elsewhere in the project. That mismatch is why the class stops compiling.

I will point each reference at the current member name and leave the logic alone. I could add alias members back to the enums, but that would keep two names for one value and work against the convention the rest of the code is moving to. Before I change anything I still need to check a few values. Num must be the last member of both BtnId and BtnEditId, so that array lengths and loop bounds stay as they are; if anything comes after it, the arrays shrink. AxisCode.None must be the exact value that InputUtility.GetAxisCodeFromInputCode returns for codes that are not axes. If it returns some other sentinel, every key and button would go down the axis path and lose its edge events. The trackpad rename should only change the casing of the same member. I should also search the project for any other MAX, TrackPad or AxisCode.Invalid uses that still need updating.

Tests should pin down four things. The array lengths must equal the enum counts. A plain button code must give a None axis and keep its press and release edges, while a real axis code must still raise its trigger from the dead-zone test. With bOnly, a release must still fail when another button releases in the same frame. Finally, the trackpad value must come from the trackpad button's data and stay clamped to 0..1.